CoreTests should cover model-level device and control logic only, but it still contains a login view model test: an empty username or a blank password must raise an error and mark the right field. That test pulls view-model concerns into the model suite. The login screen should be tested where the app itself is driven.

Today CoreTests starts with a theory that builds a LoginViewModel and calls LoginAsync with two cases: an empty username with "secret", and "demo" with a blank password. It checks that Error fires, that only the matching UsernameError or PasswordError is set, and that IsBusy ends up false. It is the only thing in the class that needs ObbeRio.ViewModel and System, and nothing in it needs System.Collections.Generic. The rest of the class builds HsDevice objects through the Device helper and tests control and system logic from the Model namespaces. The login flow probably gets exercised through the Android UI tests, which log in, select systems and cancel, so this unit test is the odd one out.

I will delete the theory and drop the two usings that only it needed, along with System.Collections.Generic. I am keeping the [Collection("DataStore")] attribute, because the device tests probably still share the data store. I still need to check that nothing left in the file uses a type from System or System.Collections.Generic, such as Exception, List or Dictionary. If something does, those usings stay. The rest of CoreTests must still compile and pass. Separately, I need to confirm that the empty-field checks for username and password are still covered somewhere. This change does not add that coverage.